The TCP configuration fetch has some ceremony that does nothing. The response from GetResponseAsync goes into a temporary local before it is cast and wrapped in a using. In the error path, the HttpWebResponse is cast to IDisposable before Dispose is called. These make the request code harder to read than it needs to be. The goal is to tidy it without changing any behaviour: the status checks, error mapping and cleanup should all work exactly as they do now.

Right now the fetch awaits request.GetResponseAsync() into a local named response, then casts it to HttpWebResponse inside a using. That local is used for nothing else, so I can await, cast and dispose in the same using statement. In the catch path, the finally block calls ((IDisposable)http).Dispose() when http is not null. HttpWebResponse exposes Dispose directly, so the cast is probably just noise and http.Dispose() should do the same thing. I still need to confirm it compiles against the framework this project targets. Neither change touches the 10 000 ms CancelAfter, the non-OK status throw, the Conflict/SERVER_CAPACITY_FULL, 429 and ServiceUnavailable mappings, or the Array.Clear of the payload.

The same cleanup is happening in sibling files: merged using statements, dropped pass-through locals, and delegate ?.Invoke. Keeping this file consistent with them is the main reason to do it now, not a functional need. One edge case: if the cast throws, the response object is no longer held in the local first. The cast was already on the same path before, so that failure behaviour is effectively unchanged. A test should check that a 200 response still parses and that each error status still turns into the same exception type and message.